When a command is routed through an element that has no command sink attached, checking or executing the command crashes with a null reference error. Such elements should instead leave the command alone so it can be answered by normal routing.

Today the `CommandSink` property reads the attached `CommandSinkBinding.CommandSinkProperty` value and casts it to `ICommandSink`. That yields null when nothing is attached. Both the can-execute handler and `ExecuteCommand` call into the sink without checking it, and the getter's own comment admits this. So any element that receives these routed events without a sink throws. A missing sink is a legitimate state, not a setup error, so throwing a clearer exception is the wrong fix. I could substitute a do-nothing sink in the getter, but that changes what the property reports to other callers.

Instead, each handler returns before it touches the event args. `e.CanExecute` and `e.Handled` keep whatever values they already had. In the can-execute path, whatever follows the comment about stopping routing is skipped too, which is what I want: routing continues for unowned elements. I also need to reword the getter comment so it no longer describes a dereference. Tests should cover three things. First, an element with no sink neither throws nor marks the event handled. Second, the command can still be answered by another handler. Third, behaviour with an attached sink is unchanged.